Float settings are misread on machines whose culture uses a comma as the decimal separator. A stored value like "1.5" fails to parse or parses wrongly, and the caller silently gets the default instead. Both the browser and crypto library settings readers need to treat the dot as the decimal point regardless of machine culture, with a test covering this.

Right now GetAppSettingFloat in both BrowserSettings and CryptoSettings calls float.TryParse with no culture. That means it uses the thread's current culture. The browser version even carries a comment admitting that "1.5" may fail under a comma decimal separator and fall back to the default. The values are written to XML with a dot, so the parse should be pinned to CultureInfo.InvariantCulture. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style for float parsing, so only the culture changes. I'm not going to normalise the string or swap commas for dots. That would guess at intent and mangle thousands separators. Invariant parsing is what the file format implies. Both readers need the same fix, and the browser comment should be updated.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE. It then loads the shared SettingsXml into each class, writes "1.5" to Timeout, and asserts that GetAppSettingFloat returns 1.5f rather than the default 2f. Because it mutates the thread culture and static settings, a finally block has to restore the culture and call BrowserSettings.Load(). That keeps later tests from inheriting the state.